Deleting a room in the Tischplan seating plan is supposed to be atomic. The room row and its tables, labels and bitmaps are removed, and the higher rooms are renumbered. If any step of that fails today, the error is shown, but the transaction stays open and the earlier steps are neither rolled back nor cleaned up. The command also does not seem tied to that transaction. A failed delete should leave the database exactly as it was before the attempt.

Right now the room-delete handler declares `PsqlTransaction trans` inside the try block and begins it on `cmd.Connection`. It never assigns that transaction to `cmd.Transaction`. So it is unclear whether the deletes and renumbering UPDATEs actually run inside it. Probably they don't, or the provider complains about it. If either catch block runs, for `PsqlException` or for a general `Exception`, it only shows the message box and returns. `trans` is out of scope there, so nothing rolls back. The transaction is left open on the shared connection, and the next use of `cmd` may fail or end up running inside that stale transaction.

I'll move the declaration before the try, initialised to null, and set `cmd.Transaction = trans` right after `BeginTransaction`. After `Commit`, I'll dispose the transaction, null the variable and clear `cmd.Transaction`, so the refresh calls run outside it. Both catch blocks then call a small helper. The helper returns early on null, for example when `BeginTransaction` itself threw. Otherwise it attempts `Rollback`, swallowing any exception so the original error message still shows. Then it disposes the transaction and clears `cmd.Transaction`. Nulling `trans` after commit means an exception from the refresh calls does not try to roll back a transaction that is already committed. A test should force a failure midway through and check that the room, its tables and the numbering are unchanged. It should also check that a later command on `cmd` still works.